Pressing and dragging the move handle on a page in the HMI page editor does nothing. A press on the handle should arm a drag that starts once the pointer moves past the system drag distance, so a plain click is never mistaken for a drag.

PictureBox2 acts as the page's move handle. Its MouseUp handler clears dragBoxFromMouseDown so that a new press is needed before the next drag, but nothing sets that box when the handle is pressed. The drag check probably only fires while the box is set, so it never fires from the handle. I'll add a MouseDown handler that builds a rectangle of SystemInformation.DragSize centred on e.X and e.Y. This is the same pattern as TreeView1_MouseDown and DefineRow_MouseDown, which keeps the three drag sources consistent. I won't call DoDragDrop straight from MouseDown: every click on the handle would then start a drag.

The coordinates are relative to PictureBox2, which is fine as long as the move check uses the same control's coordinates. That still needs a look. I'm writing the handler without a Handles clause, so I have to confirm it gets attached to PictureBox2.MouseDown somewhere, probably with AddHandler. A test should check that a tiny move after a press does not start a drag, a move beyond the box does, and after release no drag starts until the next press.